In CallStatusCallbackController, three actions await ProcessError into a throwaway local and then return it on the next line. Across the controllers there are similar leftovers: unused locals, self-assignments and redundant conversions. These trigger analyzer warnings and clutter the code. Clean them up without changing any behaviour.

In three actions of CallStatusCallbackController, the error branch that runs when result.IsError is true awaits ProcessError(result).ConfigureAwait(false), stores the value in a local named toReturn, and returns that local right away. The local does nothing. I want each branch to return the awaited call directly. The await and ConfigureAwait(false) stay as they are, so the action still returns the same error result. The success path, which sets HttpStatusCode to OK, is left alone.

The same tidy-up applies in the other controllers. I drop two result.Data self-assignments. I remove unused locals such as data from the dequeue send and success from Enum.TryParse, while keeping the calls themselves. I also drop a redundant ToString on a string passed to BadRequest and a pointless flattenError alias. None of this changes behaviour, so the existing tests that cover the error and success responses should still pass unchanged. No new test is needed.